The fade coroutine in this UI view calls its CanvasGroup parameter `canvas`. That reads like a Canvas and misleads anyone maintaining the fade logic. The parameter should have a name that says what it really is. This is part of a wider cleanup of unclear local names, and behavior should stay exactly the same.

FadeCanvasGroup takes a CanvasGroup, reads its starting alpha, and then moves alpha linearly toward the target. Each frame it sets alpha from the elapsed timer over the given time, until the timer reaches that time. After that it snaps alpha to the target and calls onFinished if it isn't null. The only problem is the parameter name `canvas`. In Unity that suggests a Canvas component, not a CanvasGroup, so a reader can easily misjudge what is being faded. I'll rename it to `canvasGroup`, which matches the type and the method name. Shorter forms like `group` would be less clear next to other Unity group types.

This is a rename of a positional parameter inside a private method. Callers pass the argument by position, probably, so nothing else should need to change, though I'll check for any named-argument calls. The same cleanup applies to other files with misleading locals, such as `dupd`, `ige`, `field` and `cameraController`. No test is needed beyond confirming the fade still ends at the target alpha and still invokes the callback.